When a user fills the company field of the save form by picking a relation in the selection dialog, the pick can be lost. This happens after typing two filters in the dialog's grid, for example "bak" and then "acme", and ticking a row. Once the dialog closes, the field keeps the company text but drops the relation key, so the profile is saved without its link to the relation. A picked item should keep its key however the list was filtered. The postcode button on the same form should go on filling in street and city as it does now.

In FormFieldControl, the text-changed handling only lets m_bDisableCharacterSearch block the search for root item types. For other types the block is entered even when the flag is set, and the existing comment counts on the worker thread to check the flag again when it runs. That recheck is the weak spot. When the selection dialog writes the chosen text into the field with search turned off, a search can still be started. By the time the worker looks at the flag, search is probably already back on. The worker then searches the list, which after the two grid filters does not contain the picked text in the form it expects, and it discards the key that was just set.

I could make the worker capture the flag when the search starts, or have it check the key before clearing it. Both mean passing extra state into the thread and still leave a race. It is simpler not to start a search at all when the text was filled with search off. So inside that block, after the folder-tab key swap and after the m_bSkipDropDownExpand early exit, I return when m_bDisableCharacterSearch is set. Those earlier steps still run, so the shared folder tab list stays in step. I also reword the top comment so it no longer promises a worker-thread recheck, and just says CharacterSearch checks the flag again.

The test should copy what a user does. On the save form, open the company picker, filter the COMPANY column by "bak" and then "acme", tick ADR1 and press OK. Then pump messages with short sleeps, so any search that did start has time to finish and would clear the key. Only after that, read FieldAttributes and expect " BOOKKEYS='RELATIONS' KEY='ADR1'". I extend the existing postcode test instead of writing a new one. It already builds the form with postcode lookups on, so it can also keep asserting "Oudegracht 24" and "Utrecht". I rename it to cover both behaviours.